Finishing the Hudl folder picker can crash when no settings object is available. The user has already chosen a folder successfully, so it should still return that folder and report success. Saving the notify email and preferred folder mode should simply be skipped in that case.

After a folder is chosen, this method assigns the result to folder. It then writes the notify email from f.uploadJobDataControl.Email onto settings. It also writes HudlPreferredFolderMode (1 for New, 0 for Classic) and calls settings.Save() before returning true. Nothing checks settings first. If a caller provides no settings, the method probably throws a null reference after the folder has already been picked. The user then loses a valid selection over something that only records preferences.

The fix is to wrap the two settings writes and the Save call in a null check. Folder assignment and the true return stay outside it, so the selection still goes through. I'd rather do this than bail out early or create a default settings object. Those preferences only feed OnLoad's starting tab and the email default, so dropping them quietly is acceptable. A test should pass null settings, complete a selection, and check that it returns true with the folder set. A second test should check that non-null settings still get the email and mode values and are saved.